When a patient row in the import has unknown codes in both the harmful-factor list and the work list, only the work-list error is reported. The factor-list error is silently overwritten, because both messages are recorded against the same field of the patient. Users can fix the work codes, re-import, and only then learn that the factor codes were also wrong. Both problems should be reported together in one pass, with the factor message kept and the work message following it.

Right now the row handler collects unknown factor codes into invalidCodes, then writes a message into relatedObjectErrors under the key of the patient and EXAMINATION_PATIENT.sicExaminationPatientBaseExaminationWorkFactors, then clears the list. The work-code loop reuses the same invalidCodes list and writes its own message under that same key. So when both lists contain bad codes, the second assignment replaces the first. The comment above the work-code block even says so. The cause is a shared error slot and plain assignment, not a wrong key.

I'd rather keep the shared key than give the work list its own field. The work errors are deliberately attached to the factor-list field, and I don't want to guess at a different field or change how the UI shows it. The simplest fix is to keep the factor message in a local string, empty by default, that I set when factor codes fail. When work codes fail, I write that string, a space, and the work message. When it is empty, I write the work message alone, so the work-only case behaves as before. The factor-only case is also unchanged, since the work block never runs its assignment when invalidCodes is empty after the clear. Reading relatedObjectErrors back instead of using a local would depend on its indexer semantics, which I'd have to check. The local avoids that. I also need to update the comment that describes the replacement.

A test should cover a row with bad codes in only the factor list, only the work list, and both. In the both case, the error text should be the factor message, a space, then the work message. I'd leave the existing separators as they are: "; " for factor codes and ";" for work codes.